When a speech bubble is shown after a random delay, it sometimes displays the wrong text. If the action runs again with different text before the delay ends, the earlier bubble shows the newer text. Each delayed bubble should show the text it was triggered with.

When randWait is in use, the action starts a Wait coroutine on CoroutineMgr and finishes right away. After a WaitForSeconds of Random.Range(0, randWait.Value), the coroutine reads strCon and passes it to fb.Show. That name refers to state on the action, not to a value held by the coroutine. The same action instance can run again, for example when the state is re-entered or several bubbles are fired in a row. If that happens before the timer ends, strCon has probably been reassigned, and the first bubble shows the second message.

I'll pass the text into Wait as a parameter, so each coroutine keeps its own copy from the moment it starts. The other option is to rework the action so it keeps no per-call state, but that is a bigger change. The existing null check on fb after the delay stays. duration and alwaysTop are still read when the timer ends; that may need a look later.

A test should fire the action twice in quick succession with different texts and a non-zero randWait, then check that each bubble shows its own text.